Several spots in the file-scan GUI carry casts that do nothing: a number literal cast to its own type, a double cast through object, and a target type ID cast to long before it goes into a tree node's Tag. They add noise and analyzer warnings. I want them gone with no change in behaviour.

In the method that fills treeTargets, both the machine parent node and each child node get their Tag set to (long)target.TargetTypeID. The explicit cast only looks redundant. Tag is an object, so whatever type is boxed there is what later readers must unbox to. If TargetTypeID is already a long, which the comparisons against TARGET_DOMAIN_PC and similar constants probably imply, then dropping the cast changes nothing and the boxed value stays a long. If it is an int, dropping the cast boxes an int. Any code that does (long)node.Tag would then throw at runtime.

So before removing the cast at both assignment sites, I need to confirm the declared type of TargetTypeID and find every place that reads these nodes' Tag. The node style setup (CheckBoxTriState for the parent, CheckBox for the child) and the lowercase child key are untouched. A test should build the tree from a machine target and a domain PC target. It should then check that each node's Tag unboxes to the same type and value that the code reading it expects.